Saving a B2063 project loses prices. If a list is opened after the save code has already run once in the session, only part of the grid is written back. Also, positions that share the same number and differ only in their Z suffix cannot be told apart when saving, so one position's prices can land on another. Both "Speichern" and "Speichern unter" should write every row of the list that is currently open, and each position should get its own prices. Reopening the saved file should then show exactly what was entered.

Today `Zeilen` is a module-level field set once from `Form1.DataGridView1.Rows.Count - 1`. Its own doc comment says it is read when the module is first used, so later changes to the grid's row count never reach it. Both `Projekt_speichernB2063` and `Projekt_speichern_unterB2063` use it for the progress bar maximum, `(Zeilen + 1) / 6`. It is probably also the upper bound of the loop in `Daten` that looks for the matching grid row. If the module was first touched with an empty or smaller grid, and a bigger list is opened later, rows past the stale bound are never matched and their prices are not written.

The simplest fix that keeps the rest intact is to refresh `Zeilen` at the top of both save subs. I could remove the field and read `Rows.Count` wherever it is needed. But `Daten` and the progress bar logic both rely on the field, and refreshing it at the entry points means each save works from the grid as it is at that moment, with no need to touch every use. I will also update the doc comment so it no longer claims the value is read only once.

The second problem is the position key. In the `"S"` case, `VerglB2063` is the first 12 characters of the record. `Daten` builds `VerglPosLV` from HG, OG, LG and Pos in grid columns 1 to 4. Two positions with the same number but different Z produce the same key, so the first grid row that matches wins. That position's prices get written into both S records. The Z value sits on the N record, one character at column 19. S records probably follow their N record in the file, so I will remember the trimmed Z from the most recent N record in a new module field. I will append it to `VerglB2063` in both save loops and append grid column 5 to `VerglPosLV`. I will compare on Z and not match by row order, because file record order and grid order need not line up.

On edge cases, a blank Z trims to an empty string, and a null grid cell adds nothing to a VB string concatenation. So positions without Z still compare as before. That only works if column 5 holds Z trimmed, the same way the save reads it. The opening code for B2063 probably fills column 5 from the same field, but I still need to check that it does not keep padding. Records shorter than 376 characters are padded with `Space(288)` before any `Mid` call, so reading column 19 of an N record is fine.

Both save paths need the same three edits: refreshing `Zeilen`, tracking Z on N records, and appending Z to the S key. If I miss one, "Speichern" and "Speichern unter" would write different files. `Daten` is shared, so its change covers both.

A test should open a B2063 sample and change one price. It should also rename an offer column, save through the menu item, reopen the file, and check the changed value and the untouched ones. Running this on a freshly created form after other tests have already used the module covers the stale row count. The sample should include two positions with the same number and different Z, and the test should assert that each keeps its own price after the round trip.